Every internal caller that builds card animation settings must say whether the card fades, even when it never should. Callers should be able to leave out the fade setting, the same way they leave out hiding on dismiss, and get no fade by default.

Right now the AnimationArgs constructor takes the card view, allowTranslation, allowScaling and allowFading, all required, and only hideOnDismiss has a default of false. So a caller that wants translation or scaling without fading still has to pass allowFading as false explicitly. Each Allow flag only turns on one kind of motion, so false is the neutral choice and leaves the card's opacity alone. A default of false for allowFading fits the way hideOnDismiss already works.

It is a small fix: I give allowFading a default of false and keep its position. Existing calls that pass all four or five arguments still bind the same way, so nothing else has to change. I also update the comment so it covers both defaults. The card is still stored without a null check, and I leave that as it is. A test should build the args with only the card, translation and scaling, then check that AllowFading and HideOnDismiss are both false.